The pre-bill ticket (ficha) registration and search screen no longer builds. The members of the search-column type enum `TiposCampoPesquisa` and of the ticket-status enum `SituacoesFichaPreConta` now have new names, and this screen still refers to the old ones. The screen must build again and behave exactly as before. The radio buttons must still map to and from the ticket status, and the search grid columns must keep their data types. Until this is fixed, the UI project cannot build at all, so nothing in it can ship or be tested.

This screen maps a ticket's `Situacao` in two directions. When saving, it checks the radio buttons in order (Livre, EmEdicaoPDA, EmBaixaPDV, ConsumoAberto) and sets the first one that is checked. If none is checked, the value stays as it was. When loading, it does the reverse with an if/else chain, and any value that matches none of the four leaves the radio buttons untouched. The screen also builds a search grid with five columns: Id, CodigoBarras, DescricaoSituacao, an optional ReservadaParaSaldoRemanescente, and Ativa. Each column gets a `TiposCampoPesquisa` type. The code currently uses `LIVRE`, `CONSUMOABERTO`, `INTEIRO`, `STRING` and `BOOLEANO`.

The enums were renamed to mostly PascalCase. The new `SituacoesFichaPreConta` has `Livre` and `ConsumoAberto`. It keeps `EMEDICAOPDA` and `EMBAIXAPDV` in upper case, so those two references stay as they are. It also adds members with similar meanings, such as `EmEdicaoNoPDA` and `EmProcessoBaixaNoPDV`. I should not "fix" the upper-case names toward those. They are different members with different values (17 versus 18, 19 versus 16), and switching would silently change which status gets stored. For `TiposCampoPesquisa`, the other call sites that were updated use `Inteiro`, `Texto`, `String` and `Numerico`-style names. So `Inteiro`, `String` and `Booleano` are probably the correct counterparts here, and the compiler will confirm them.

My approach is a straight rename of each reference to its new member, with no change in behaviour. I could instead compare on descriptions or strings, or add aliases in the enum for the old names. That would keep two spellings alive and defeat the point of the cleanup. The rest of the codebase is being moved to the new names, so this file should follow.

One thing still needs a look. The new enum gives explicit numbers: `Livre` is 25 and `ConsumoAberto` is 9. If `Situacao` is persisted or exchanged as an integer, for example with the PDA or PDV, those numbers must match what is already stored. Otherwise existing tickets would load with the wrong radio button checked, or with none checked, which the load code tolerates silently. This is outside this file, but I want to verify it rather than assume it. The grid logic stays unchanged. The remaining-balance column is still gated on both profile values equalling lowercase "s". The widths, alignments and the `VersaoClientePadraoNacional` rule are also unchanged.

Other files need the same treatment. They include the `ColunaResultadoPesquisa` convenience constructor, other grids using `Numerico` and `Monetario`, `ColunaGridSelecao` callers, and `TiposMensagem` callers that now use `Erro`, `Informacao` and `Pergunta`. The build will list any stragglers. I will also search for the old names in XAML or reflection-based bindings, where the compiler would not catch them.

A test should do a round trip for each of the four radio buttons. Save sets the expected `SituacoesFichaPreConta` member, and load checks the same button. A status outside the four should leave the buttons unchanged. For the grid, a test should assert that the columns have the expected types: integer for Id and CodigoBarras, string for DescricaoSituacao, and boolean for Ativa and, when both profiles are "s", for ReservadaParaSaldoRemanescente.